Dungeon appraisal prizes are broken. After a dungeon run is completed with its stars, pressing the "receive prize" button on the dungeon page should grant that dungeon's appraisal prize. For dungeon 1, the prize is a warrior, 馬超, who should join the role. Separately, opening the warrior dungeons' page through the daily link and pressing the warrior-info button should show the simple role info on the prize warrior. At present it tries to open warrior 65535 and throws. Both flows should work, and both need tests that cover them.

The dungeon run test already runs dungeon 1's one-step mission, a bandit battle. It finishes with stars and then sweeps it with Button_Clean until the bag holds four of item 6501. It stops before the appraisal prize. I want to carry it on through page.Button_ReceivePrize() and wait until the role's warrior at index 1 is warrior 22, which is dungeon 1's prize under PrizeType 1903. The test has to start with items enabled as well as the shop, because the prize is probably granted through the item/bag path. That path needs the item tables loaded. So I need a PRIZE_WARRIOR constant of 22, kept next to the dungeon constants.

The warrior-info bug looks like the view resolves its warrior from the prize entry. When the prize is an item and not a warrior, the lookup gives the 65535 sentinel, and UI017 throws on it. The warrior view should use the prize warrior directly. I still need to check how UI048 page 1 picks its prize when the daily link navigates there with ClickUINavigate(InstructionType.UI, 48, 1). That entry path may leave the selected dungeon unset, or set to one whose prize is an item. The fix belongs in the server/UI code that builds the prize, not in the test.

A separate test should load UI048 and UI017 and navigate the way the daily link does. It then invokes Button_WarriorInfo and asserts that UI017 is visible. It should also assert that mName shows GText.Get of warrior 22's Name, which pins the exact warrior and not just "something opened". Checking GetWarrior(1) assumes the new warrior lands at index 1 after the starting warrior. That is probably true for a fresh test role, but the index is worth confirming.